Firmware repair picks the wrong ROM entry from the server's response. The download URL points at the latest ROM, but the local file name, the MD5 check after download, the MD5 check for a user-chosen file and the Validate value passed to sideload all use the current ROM. Whenever the two entries differ, a good download is rejected, a correct manual file is refused, and sideload gets a Validate string meant for a different image. Every step should agree on the latest ROM, so that a downloaded or selected file is verified and flashed against the image it actually is.

The server's firmware response carries two entries, CurrentRom and LatestRom. The comment in the download routine says the URL is built from LatestRom. Yet the same routine names the local file from a SHA-1 of CurrentRom.filename and then accepts the result only if its MD5 equals CurrentRom.md5. UpdateLocalFirmwarePath checks that CurrentRom is non-null and compares the chosen file's MD5 against CurrentRom.md5. Fix() passes CurrentRom.Validate to adb sideload. When the device already runs the latest build, the two entries probably match and nothing goes wrong. When they differ, which is exactly the case a repair tool is meant for, the downloaded latest image fails the MD5 check. A user who picks the right latest file by hand gets false. If a current-ROM file ever did pass, it would be sideloaded with a Validate value that belongs to it, but it is not the image the download pointed to.

The cause is a mismatch between which entry drives the URL and which entry drives everything after it. I could switch the URL to CurrentRom instead. But the URL follows LatestRom on purpose, since the point is to install the newest firmware, and the comment treats that as settled. So I switch every later reference to LatestRom: the file name, the post-download MD5, the null guard and MD5 in UpdateLocalFirmwarePath along with its trace message, and the Validate argument in Fix(). The doc comments and the inline comment change too, so they no longer describe the mismatch as intended behaviour.

Because the local file name comes from the server file name, switching to LatestRom.filename changes the cached path. A file saved earlier under the CurrentRom-derived name will not be reused. That cost is acceptable, since such a file would have failed verification against the latest MD5 anyway. The null guard in UpdateLocalFirmwarePath now checks LatestRom. The download path reads LatestRom.filename after only checking the URL, and Fix() reads LatestRom.Validate with no guard, so a response without LatestRom would still throw there, just as the CurrentRom version would have. Other places that read CurrentRom, such as UI text, probably need a look to make sure they are consistent.

A test should build a response where CurrentRom and LatestRom differ in filename, md5 and Validate. It should then check that a file matching LatestRom.md5 is accepted by UpdateLocalFirmwarePath and one matching only CurrentRom.md5 is refused, and that a response missing LatestRom returns false. It should also check that the sideload arguments carry LatestRom.Validate and that the download path is derived from LatestRom.filename.